When I type a path into the Settings dialog and press OK, the main window takes it as its hosts-file location even if the path is rejected or the box is empty. Form1 should keep its previous location unless the new path is actually saved.

Right now OK_Button_Click sets Form1.GetLocation from HttpdConf.Text as soon as it sets DialogResult, before any checking. So when the path fails the check, or the box is empty and an fr.cfg already exists, Form1 still holds whatever was typed. Form1 later opens a StreamWriter on GetLocation in append mode, so a bad value can create or append to a file at a path the user never confirmed. The cause is only the order of the steps. I move the assignment into the branch that writes fr.cfg, right after OpenWriter.Close() and beside Form1.Enabled = True. That way GetLocation changes exactly when the stored path does.

I don't want to reset GetLocation in the rejected branches, because that would drop a good location Form1 may already have. In Form1 I update the comment that says GetLocation is set only from fr.cfg in Load, since Settings sets it too. A test should confirm two things. First, a rejected path and an empty box both leave GetLocation unchanged. Second, an accepted path updates both fr.cfg and GetLocation.